Computing the embedding of a clustered graph is broken today. The public embedding method always returns null, even though the computation runs on a copy of the graph. Several parts of the cluster expansion also throw KeyNotFoundException: when a cluster has no connecting block, when its virtual sink (lambda) was removed, or when a vertex has no cluster tag. Hub and wheel lookups use the wrong vertex identities, and border edges get inserted into the wrong vertex's rotation. The wanted outcome is that the method returns a correct planar embedding for clustered graphs, including these edge cases, without exceptions.

The public entry point copies the graph into a new ClusteredGraph, calls DoGetEmbedding on the copy, and then returns null. Whatever the copy computes is thrown away, so a caller never gets a result. Returning the embedding the copy produced is the obvious first fix. It also means every later bug will now reach callers, so the expansion path has to be made correct too.

In the loop that builds per-cluster data from each induced subgraph, the code maps each induced vertex to originalVertex through vertexCopyToOrigMap. It then checks allHubs and wheelGraphVertexToClusterMap with the induced copy, not with the original. Those collections are probably keyed by vertices of the underlying graph, since the same loop later calls underlyingGraph.RemoveVertex(originalVertex) and stores originalVertex into clusterHubs. The copy vertex would therefore never match, hubs would be lost, and wheel entries would be missing. I switch the lookups to originalVertex so the keys match what is stored.

The expansion loop pops clusters and reads several maps with the indexer, which throws on a missing key. A cluster can lack an entry in clusterToConnectingBlockMap. The existing comments already say a cluster whose lambda was removed has no entry in clusterToVirtualSinkMap, and that an untagged vertex would throw in the wheelGraphVertexToClusterMap check. For the connecting block I use a ContainsKey guard and null. For the lambda I use TryGetValue into a local, cluster2Lambda, taken once per cluster. That leaves it null when absent, and then no vertex equals it, so nothing gets skipped. Reading it once also replaces three repeated lookups. I could make sure every cluster always has a lambda entry, but that would change the contraction side and how removed lambdas are handled. Tolerating the absence here is more local. I still need to check that a null partialGraph is handled wherever it is used further down.

For the wheel tag checks I treat an untagged vertex as not belonging to cluster2. When collecting verticesToRemove, an untagged vertex is skipped. When searching for the outer induced edge and walking around the outer hub, an untagged neighbour counts as outside the cluster, which is the branch that records the edge. That seems right: a vertex with no cluster tag cannot be part of this cluster's wheel.

The border-edge placement looks up the wheel edge that stood for originalEdge and inserts the border edge in front of it. Today it does this in embedding[originalVertex], the cluster-side vertex. But the virtual wheel edge sits in the rotation of the outer vertex, the other end of the edge. At the cluster-side vertex, IndexOf probably returns -1 and Insert then throws, or at best it puts the edge in a meaningless spot. The border edge has also just been appended to embedding[originalVertex] a line earlier, so the cluster side already holds it. I insert at the position of the virtual edge in embedding[outerVertex], where outerVertex is originalEdge.GetOtherEnd(originalVertex), and fix the comment to say so.

Tests should check that the public method returns a non-null embedding for a simple clustered graph. Each rotation should list every incident edge exactly once, and border edges should appear in the outer vertex's rotation where the wheel edge was. Further cases should cover a cluster with no connecting block, a cluster whose lambda was removed, and a graph with vertices missing from the wheel tag map. All of these should finish without KeyNotFoundException. A cluster whose members are hubs should keep those hubs in clusterHubs.